The parameters in FlippedProjection carry meaningless single-letter names: `a` and `f` in the constructor, and `a` in `WithFlags`. Readers have to trace usage to learn that one is the wrapped projection and the other a set of layer flags. The parameters should get descriptive names so the wrapper is readable and consistent with the naming cleanup under way elsewhere in the codebase. Behaviour must stay exactly as it is.

FlippedProjection wraps an IRangeValue. From a LayerFlags value it keeps two booleans: `swap` for Flip and `inv` for Invert. `WithFlags` returns the wrapper itself when neither Flip nor Invert is requested. Otherwise it XORs the wrapper's own bits into the request and hands the result to the inner projection's `WithFlags`. None of this needs to change. The only problem is that the parameters are called `a` and `f`, which says nothing about their role. The existing comments carry all the explanation. Similar single-letter parameters are being renamed in other classes, for example the WKT parser's `a`/`b`/`x` becoming `node`/`name`/`keyword`, so this class should follow the same pattern.

I'll rename the constructor parameters to `projection` and `flags`, and the `WithFlags` parameter to `flags`. `flags` matches what the method name already implies. None of the new names clash with the fields `proj`, `swap` or `inv`, so no `this.` qualification is needed. `flags` is reassigned with `^=` inside `WithFlags`, which is fine for a value parameter. Callers pass these arguments by position, and the constructor is internal, but I should still check for any named-argument call sites, because those would break. Overrides are bound by signature, not parameter name, so the base declaration doesn't force anything. A rename adds no behaviour, so a new test isn't needed. Existing tests covering the early return and the XOR composition of Flip/Invert should keep passing unchanged.